The web editor's page structure toolbox no longer lines up with the shared model and toolbar definitions. The item types and toolbar identifiers it uses have been renamed elsewhere, so it fails to build, and it asks the server for a toolbar under an old key. Its header also ignores the user's skin, unlike the library toolbox next to it. The structure toolbox should again build, load the right toolbar, show its Delete and toolbar commands for the same kinds of items as before, and take its header look from the active skin.

Today the structure toolbox asks the core for its toolbar with PrintToolbar.PageStructureTree. Its context menu and toolbar logic switch on PrintWebEditorItemType values, among them Group, ImageContainer and Qrcode. The shared enums have moved on. The editor host now fetches toolbars under keys like PageEditorToolBox, Zoom, UndoRedo and WebEditorLibraryToolBox. The sibling library toolbox now uses Folder and Snippet node types. So this file refers to members that no longer exist under those names, and its toolbar request uses a key that probably no longer matches what the host registers.

The fix is a rename, not a change in behaviour. The toolbar request becomes PrintToolbar.WebEditorStructureToolBox, which fits the WebEditorLibraryToolBox key the library toolbox now uses. Group becomes Snippet, ImageContainer becomes ImageFrame, and Qrcode becomes QRCode. I map each old member to its new name one for one. I keep every case group the same as it is, so Delete is still allowed for the same item kinds and still checks AllowDelete. The toolbar command switch still treats Snippet together with Text, and the image, line and barcode kinds together. The selection handler still selects all children when the chosen node is a snippet. I do not fold or drop cases. That would quietly change which commands appear, and that is out of scope.

For styling I follow the library toolbox. Its SetStyles pulls "RoundedHeaderBorderStyle" and "RoundedHeaderSecondBorderStyle" from SkinManager.UserSkin. I add the same two assignments here for toolbarBorder and toolbarBorderSecondColor, next to SetLanguage. The structure toolbox has no refresh button of its own in this code, so I leave out the button and icon styling the library version has. I still need to check that the method is really called during construction, probably just before SetLanguage the way the library toolbox does it. I also need to check that both named elements exist in this toolbox's XAML. The "as Style" cast means a skin value that is not a Style gives a null style rather than an exception, which is acceptable.

Other places need a look too. Any other switch on PrintWebEditorItemType or TreeNodeType in this file or nearby must use the new names. The server side must hand out a toolbar under WebEditorStructureToolBox, or the toolbox will build an empty toolbar. The odd spacing in "PrintWebEditorItemType .Marker" is harmless and I leave it.

A test should check that the toolbox requests WebEditorStructureToolBox. It should check that Delete calls DeleteSnippet only for the listed types and only when AllowDelete is true, and that selecting a Snippet node selects all its child IDs. It should also check that the header borders take the skin's rounded header styles.